Several scripts in the egg-catching game use unclear variable names such as `indice`, `poke1`/`poke2`, `espiont`, `ppp` and `mou`. These names make the movement and throwing logic hard to follow. Rename them to descriptive ones throughout, without changing any behaviour.

In RandomEggPosition, the flag `indice` starts true. Start passes it into the RandomPos coroutine, which loops while it is true and waits 2 seconds each pass. The random coordinates are held in `poke1` and `poke2` before being written to transform.position at a depth of 4.27. The names don't say what the values are. The flag controls whether the egg keeps moving, so I'll call it `moving`, and the coordinates become `x` and `y`. The coroutine parameter shadows the field and gets the same new name, so the loop still reads the parameter.

This is a rename only. The bounds, the depth and the 2-second wait all stay as they are. The same cleanup goes into the other scripts. EggMoving's flag becomes `moving`, and its coroutine goes from `Mpause` to `Pause`. That coroutine is started by string, so the StartCoroutine argument has to match the new method name exactly, or the pause will silently never run. I should probably search the project for any other string references. A test should confirm that the egg still relocates every two seconds and that the EggMoving pause still fires and resumes.